Across the codebase, results are built with the result library's older factory names (Ok and Fail), and the failure side-effect hook is the older OnFailure. Other code already uses the newer Failure name, so both styles are mixed. I want the project on the library's current API with consistent naming, so it keeps compiling cleanly as the library moves on. Behaviour and error messages must not change.

In this file, CheckAllUpdates returns a failed typed result with "CheckAllUpdates failed" in two cases. One is when any sub-check fails. The other is the fall-through reached only after an exception is swallowed. Otherwise it returns a successful dictionary mapping each update type to its id list by position. The form check wraps a bool saying whether a form with the given Form_Id exists, or passes the inner error through. All of these use Result.Ok and Result.Fail. Elsewhere the downloader already calls Result.Failure, so the newer names exist next to the old ones. That makes this a rename for consistency and to stay current, not a fix to logic.

I could silence the obsolete-member warnings or add local Ok/Fail shims, but that keeps the old names around. Renaming each call site to Success and Failure, and OnFailure to TapError, is mechanical and keeps every message string and generic argument as it is. One thing to watch is the downloader, where a typed failure converts to a non-generic Result; that still has to compile. The two Task.Run calls returning inspect info probably need an explicit IEnumerable<Inspect_Info> type argument so the lambda's type is inferred as the declared return type. Tests should check that failure messages, IsFailure, and success values are the same as before.